The pixel conversion in the texture decoder is hard to follow. Locals named y, r and g actually hold the values written to the red, green and blue bytes, and the byte readers take parameters named iw and ok. I want names that match what each value is, so the channel mapping can be checked at a glance. Decoded output must stay exactly the same.

Right now the loop reads channel 0 into y and channel 1 (or y) into r. It reads channel 2 (or y) into g. It then writes y, r and g to offsets 0, 1 and 2 of the RGBA pixel. So the variable called r lands in the green byte and g in the blue byte. The mapping is correct: channel 0 goes to R, 1 to G, 2 to B, and missing channels repeat channel 0, as the comment says. But anyone reading it would suspect a channel swap. The redundant (byte) cast on y adds to the confusion. I'll name the three values r, g and b after their destination bytes, with r holding channel 0 and acting as the fallback for gray images and for absent channels. The writes then read straight across. I'll also give ReadU16 and ReadU32 a plain offset parameter, at, in place of the unclear iw and ok. This fits the other renames going in alongside it, such as modFile, drawn and mergedId.

This has to be a pure rename. The gray flag, the channels > 1 and channels > 2 tests, and the alpha sample-or-255 rule all keep the same conditions. Sample still reads only the most significant byte of 16-bit samples. A test should decode grayscale, two-channel, RGB and RGBA inputs at 8 and 16 bits, and pin the exact RGBA bytes so they match what the decoder produces today.